The UI panel code carries single-use local variables. A getter result is stored in a local and then read once on the next line. This shows up in the coin display setup, the free-upgrade check, and the sound, BGM and vibrate toggle handlers of the slide-to-start panel. Similar spots exist in other panels. These temporaries add noise without adding meaning and make the handlers longer than they need to be. We want these spots tidied so the code reads more directly, with no change in behaviour: same values shown, same toggles, same volumes.

Right now, InitCoin reads SaveStatic.GetCoin() into a local and formats it into CoinNumLbTxt on the next line. The upgrade-button refresh stores GetFreeUpgradeTime() in an int only to compare it with zero. OnClickSound, OnClickBGM and OnClickVibrate each read the current flag into a local, then pass its negation to the matching setter. None of these locals is used again, so they are pure indirection. I can inline each getter at its one use and the result is the same expression, evaluated in the same order.

The one thing to check is the toggle handlers. After the setter, OnClickSound and OnClickBGM call GetSound()/GetBGM() again to choose the volume, and the existing comment says the volume follows the value read back after saving. That means I must not fold the stored pre-toggle value into the later check. Doing so would change which value drives SetVol and SetBGMVol. The inlined getter inside the setter call runs before the setter, exactly as the local did, so the read-after-write check stays untouched. OnClickVibrate still calls RefreshConfig afterward. In the free-upgrade branch, the condition stays strictly greater than zero.

The same tidy-up goes into sibling panels rather than only this one. In ADShopPanel, GetCurrentADNum returns the getter directly. In SignupPanel, the redundant cast on GameObject.Instantiate goes, and the component is added to the list without a temporary. Since nothing observable changes, tests should pin behaviour. One toggle of each setting should flip the saved flag once. Sound and BGM volumes should end at 1.0 when the flag reads back on, and at the off value otherwise. The coin label and free-upgrade button visibility should match the saved values.